When a predefined settings archive is expanded for editing, there is no way to replace the registry .reg file inside it. The console should be able to swap in a chosen .reg file, write given registry content, or fall back to the empty default content. It also needs a settings type for computer environment files and folders, alongside Registry and FilesAndFolders.

This class works on an archive expanded into tempFolder. CreateDefaultContent already writes the default .reg file, based on the comment about Full creating the folders plus that file. There is no way to change the registry part later. The flag enum only has Registry = 1, FilesAndFolders = 2 and Full combining them, so computer environment settings cannot be expressed. I'll add the value 4, documented as added to FilesAndFolders. Full stays Registry | FilesAndFolders, and the places that test these flags probably need a look.

For the replacement, I make sure the Registry subfolder exists and delete every *.reg in it first, so an old file under another name never sits next to the new one. If a source file is given and no content is, I copy it and keep its file name. Otherwise I write "Flex Profiles.reg" as Unicode, using either the given content or FlexProfilesRegistryContent. That means regContent wins when both are passed. A test should check that exactly one .reg file remains in each case, covering a copied file, explicit content, and the default when both arguments are null.